The true auction delta strategy loses the transition zone of a strong selling bar. Later, much smaller selling bars appear to replace it. The strong bar's zone, with its full delta, should stay the current transition zone, so that traders see where the real selling happened.

I believe the strategy behind GetCurrenTransitionZone lets any later bar in the same direction take over the current zone, whatever its size. After one heavy selling bar, a run of small sellers would then leave a zone whose delta no longer reflects the bar that mattered. I need to check the zone-update logic in AdTrueAuctionDeltaStrategy. The likely fix is to have a new bar claim the zone only when its delta actually outweighs the one held, not just because it is newer. Small bars should not cover a strong one.

The test extends the existing chart-mode test. It plays eight five-minute bars on Tuesday from 10:05. Each bar quotes 100.25 ask and 100.0 bid, then prints a trade at the bid. Bar four trades 100 and every other bar trades 5, so every bar is selling. Under MarketDataTreeLock, the current zone's Delta must be -100, not -5.